Several helpers in the search/indexing code use throwaway names that hide what the data is. A word list that is really a stop-word list is called tempTerms, the word-matching helper takes parameters named keys and keys2 with no hint of which is the query and which is the title, and the splitter collects its result into words2. There is also a redundant cast in the grade sort comparison. I want these cleaned up so the code reads clearly, with no change in behavior.

The term-extraction method builds a dictionary of words to skip from an array named tempTerms that holds "and", "the", "for" and similar words. That is a stop-word list, so I'm renaming it stopWords. MatchWords builds a lowercase lookup from its second argument and counts how many entries of its first argument hit that lookup. Its doc comment talks about query words repeating, and the second array acts as the set being matched against, so queryWords and titleWords fit. I still need to check the callers to confirm the title really goes second. SplitWords splits on the same punctuation set and keeps only entries whose Trim() isn't empty. Calling its accumulator nonEmptyWords says exactly that.

In the grade comparer, a[0] - b[0] subtracts two chars, which C# already promotes to int. The (int) cast does nothing, so I'm dropping it. The ordering that puts "K" first stays the same.

All of these are local renames, plus a cast removal that doesn't change meaning. Parameter names in C# can matter to callers that use named arguments, so I'll search for any MatchWords(keys: ...) style calls. Since MatchWords is private, any such call has to be in this class. Nothing else should need to change. Existing tests, if any, should still pass: MatchWords counting repeated query words once per occurrence and case-insensitively, SplitWords dropping empty and whitespace-only pieces, stop words being excluded from extracted terms, and the grade list starting with "All" then "K".